The tailoring loom dialog talks to its block entity with bare numeric packet ids: 1000 and 1001 for opening and closing, and 1100, 1102, 1103 and 1104 for sewing, auto-fill, mode switching and pattern selection. The numbers mean nothing to a reader, and nothing ties them to the values the block entity expects, so a renumbering or typo on either side would silently break the loom UI. The client should refer to these ids by name, taken from one shared definition, with no change to behaviour.

Right now GuiDialogTailoringLoom sends every block entity packet with a literal integer. OnGuiOpened sends 1000 after opening the session inventory, and OnGuiClosed sends 1001 after closing it. The button handlers send 1104 with the serialized recipe code, 1102 for auto-fill, 1103 with a serialized 0 or 1 for the mode toggle, and 1100 for sew. The block entity presumably switches on the same numbers. Because the two sides only agree by convention, reading the dialog tells you nothing about what each packet does, and the compiler can't catch a mismatch.

For open and close I want to use the game's own EnumBlockEntityPacketId, casting Open and Close to int. Those ids are engine-level, and the base block entity probably already handles them, so a loom-specific constant would be wrong there. The loom-specific actions should use constants owned by BETailoringLoom: PacketSelect, PacketAutoFill, PacketSetMode and PacketSew. Putting them on the block entity, rather than in the dialog or a separate class, keeps the definition next to the server-side handler that reads them. If those constants don't exist yet, I have to add them there with the current values (1104, 1102, 1103, 1100). The server's dispatch should switch to them too, although that is outside this file. I also need to confirm that the enum's Open and Close really are 1000 and 1001, or the client and server will drift apart.

Nothing else should change. The payloads, the Sewing guard in the mode toggle, and the order of inventory open/close relative to the packets all stay the same. The useful test is a check that each named value equals the old literal, or an end-to-end run where open, close, select, auto-fill, mode toggle and sew still reach their handlers.